When a teacher opens a unit whose homework has no titles, opens its 晨读 talkie page, and then taps the backward and then the forward button, the app should stay on the talkie page without crashing. This scenario needs to be covered so it does not regress.

The only change is a new test. It uses the existing Arrange and OpenClass helpers to reach the class, taps "u1" and then "晨读", and then taps super_backward_btn.png followed by super_foreward_btn.png. It joins the screen output from both taps. A unit without titles probably gives the talkie an empty list. If so, stepping backward or forward could index past its bounds. I still need to check how the talkie page handles an empty list. I am changing only this test file, so the fix for any such fault lies elsewhere or already exists.

The test should check two things. First, the navigation trail still reads "nav: SuperMainPage > SuperCheckHomeworkStatusPage > SuperTalkiePage". Second, the word "crash" appears nowhere in the joined output. Joining the two screens catches a failure on either tap. Checking the nav trail catches a quiet close or jump away from the page, which the crash check alone would miss.